Tapping a depot that is waiting and has no truck does nothing, because the depot never claims the touch and its touch-ended handling never runs. That tap should register. The depot's entrance direction should also use the tile neighbour directions now used across the code.

Today the depot's single-touch began handler walks down to a check for the parent tile having no truck, but that branch is empty. The method always returns false. The old comment says this is on purpose, so other targets still get the touch. The catch is that under Futile's single-touch model, a target that returns false from began never gets the ended callback. So the depot's tap logic is dead. I'll return true inside the no-truck branch and rewrite the comment: only a waiting, empty depot claims the touch. Every other case still returns false and passes through as before. A test should show a tap on an empty waiting depot reaches the ended handler, while a depot with a truck, or one that isn't waiting, lets the touch fall through.

Separately, the drivable's exclusiveAccessDirection still uses the old Direction.Up value. Tile now gives neighbour-order constants (0 up, 1 right, 2 down, 3 left), and House and TruckSprite already use them. I'm setting it to Tile.DIRECTION_SOUTH, which is probably the side the truck drives in from. Up and South look opposite, so I still need to check how Drivable reads the value and confirm the entrance hasn't flipped.